The game's menu needs a new start-game button built as a Gum component under the specificbuttons folder, like the existing Level, Options, Ready and UpDown buttons. Right now, when Gum instantiates that component from a screen, it is not mapped to a typed runtime class. Code therefore cannot work with it the way it works with the other specific buttons. The button should instantiate as its own runtime type, consistent with its siblings.

The runtime registration code calls GumRuntime.ElementSaveExtensions.RegisterGueInstantiationType once per Gum element. Each call maps an element path such as "specificbuttons/ReadyButton" to its generated runtime class in AbbatoirIntergrade.GumRuntimes. A new StartGameButton component has no entry in this list. Without one, instantiating it probably falls back to a generic runtime, and it would not be the specific StartGameButtonRuntime that game code expects.

The fix is to register "specificbuttons/StartGameButton" against typeof(AbbatoirIntergrade.GumRuntimes.StartGameButtonRuntime). I'll put it in alphabetical order between ReadyButton and UpDownButton, matching how the list is sorted. The path string has to match the Gum element's name and folder exactly, including case, or the mapping silently won't apply.

Other pieces need to exist too: the component file in the Gum project, the generated StartGameButtonRuntime class, and probably its placement in a menu screen. I still need to check all of those.

A quick test: load the screen that contains the button and confirm the instance is a StartGameButtonRuntime, not a generic type.